Log calls across the codebase use a sprawl of overlapping LogType values, such as ProcessStateUpdate, Structured, Action, Normal, DebugInfo, ImportantInfo and Duration. Each call should use a small consistent set of severity levels, so that filtering and routing of logs behave predictably.

In the job processor, when processing stops while blocked jobs remain, the code joins the per-state counts into a status string. It logs that string with LogType.ProcessStateUpdate and then tracks an analytics event. ProcessStateUpdate is one of many ad-hoc categories that mix up severity with purpose. This message is an informational notice, so I map it to LogType.Info. The message template, the tags and the analytics event stay as they are.

The same mapping applies elsewhere. Structured, Log, Action, Normal and ImportantInfo become Info. DebugInfo and DebugEventLog become Debug. Duration becomes Performance. I could keep the old values as aliases, but that leaves the ambiguity in place, so I am replacing the uses directly. Unused imports that follow from this, like the Automation contracts namespace, go too. I still need to check whether sinks or filters key on ProcessStateUpdate or the other old values before those values are dropped. A test should confirm that this warning is still emitted at Info with the status text, and that the analytics event still fires with the queued job count.